The BoletoSituacao enum does not match the codes stored in the OBOE U_SituacaoDoBoleto field and the BoletoSituacao table. Liquidado and Rejeitado have their numbers swapped, and the stored codes for "Aguardando Assinatura" and "Antecipado" have no value. As a result, slips get read and written with the wrong situation. The enum should mirror the stored codes exactly.

Right now the enum maps Liquidado to 4 and Rejeitado to 5. The field's valid values and the table's rows use the opposite, 4 for Rejeitado and 5 for Liquidado, so any slip saved or loaded as one of these is silently read as the other. There is also a gap at 10 and nothing after 11. The stored data has "Aguardando Assinatura" at 10 and "Antecipado" at 12, and today such rows cast to undefined enum values with no Description. I'll renumber in place and add AguardandoAssinatura = 10 and Antecipado = 12. Adding a translation layer would keep the wrong numbers alive, and the enum is meant to be the code list itself. I'll also update the summary to say the values are those codes. The same drift seems to exist in EnumOrigemOcorrenciaDoPagamento, which is getting the same realignment.

Because the members keep their names, code that uses them by name still compiles. Anything that persisted or compared the raw ints 4 or 5 still needs a look, and so do switch statements that now need cases for the two new members. A test should pin every member's integer and Description against the table's rows, with the 4 and 5 swap called out explicitly.